Exporting a method that takes or returns a native integer (nint) crashes on the GNU Objective-C runtime. That runtime aborts while parsing the method's type encoding, because nint is encoded as a bare "^". Native integers should be encoded so that such methods export cleanly.

Today SystemIntPtrDescriptor sends nint across as a pointer, with Encoding set to "^", the FFI type set to FfiType.Pointer, and size set to IntPtr.Size. A "^" has to be followed by the type being pointed to. A lone "^" is not a complete type. The GNU runtime aborts when it parses the encoding of an exported method that has one. The fix is to encode nint as "^v", an untyped pointer to void. That keeps it a pointer-like code, so comparisons with other pointer encodings still hold. The size, alignment and FFI type stay the same, so marshalling is unchanged. I'll also update the class summary so it states "^v" and explains why a bare "^" is not allowed.

Other code may still compare against the literal "^", for example in encoding matchers, signature builders or tests. Those places probably need updating, and I need to check them. A test should pin the nint encoding to "^v". Ideally it also exports a method with an nint parameter and return value on the GNU runtime and checks that registration succeeds.